After a save and load, a province's campfire and its city planner's buildings come back empty, even though the buildings themselves are still on the map. A province should keep its campfire and planned buildings across a save, so that city growth and agents' homes keep working after a reload.

Today the province save writes claimed tiles, population refs and inventory, but nothing about `prov.campfire` or `prov.cityPlanner.buildings`. The building manager re-places the buildings on load, yet the province has no references to them. I'll store the cells of the planner's buildings plus the campfire in `ProvinceSaveData`, skipping nulls since a province may not have a campfire yet. On load I'll look each cell up with `TryGetBuilding` and skip any cell that finds nothing. I won't save the campfire as its own field. Instead I tell it apart by its artifact id "campfire", which keeps the save to one list. I'm assuming here that the planner never holds a campfire itself, and that still needs a look.

This relies on buildings being placed before the nation load runs, and I should confirm that ordering. Agents' "home" blackboard entries have the same problem, so the blackboard gets matching cell-based saving. `AgentManager` then calls its resolve step once buildings exist. The save round-trip test should cover this. It adds a hut to the province planner and sets it as an agent's home, then checks that the campfire cell, the planner's building cells and the home cell all come back the same.